Tapping NHS login sends the user straight to NHS login, but NHS login only serves GP practices in England. The app should first ask users to confirm their GP is in England, and the lifecycle tests must still reach PIN creation.

Today the login command in LoginPageViewModel navigates directly to NhsLoginPage as a modal. That means users whose GP practice is outside England reach a login flow that cannot serve them. I'm routing the command to a confirmation popup, ConfirmGpLocationPopup, which asks the question first and then opens NhsLoginPage itself. I prefer that to a check inside the NHS login page, because the user is stopped before any external flow starts. Because navigation to NhsLoginPage now happens inside the popup, the modal navigation parameter probably needs to move there, and I still need to check that.

The app lifecycle test in AppLifecycleJobTests drives the UI by script. It currently taps LoginCommand and NhsLoginCommand and then expects CreatePinPage. With the popup in the way, the script has to answer it: it types IsPositiveResponseChecked as true and then taps ContinueCommand. Only after that does it wait for CreatePinPage. The test should pin down that confirming the location still leads to PIN creation and the main tabs. A separate test for the negative answer would be worth adding.